In the stock adjustment repository, the variable names around cancellation are misleading. When a document is cancelled, the newly created cancel reason is held in a variable called updateItem, and the lookup that returns who cancelled it uses the same name. Nothing is being updated in either place, so readers misread the intent. The names should describe what the values actually are. Behaviour must stay exactly as it is.

The cancel path updates the header, saves, and then builds a fresh CancelDocumentReason. Its DocNo is set to docKey, its DocType to "AJ", and it gets the reason, auditedBy, a UTC AuditedDate and subscribeId. It is passed to _ctx.Add and saved inside the same transaction. Calling it updateItem suggests an existing row is being modified, which is wrong and sits awkwardly next to updateHeader, which really is an update. GetCancelledBy has the same problem: it reads a reason row via FirstOrDefaultAsync matching docKey, "AJ" and subscribeId, yet stores it in updateItem. I'll rename the first to newReason and the second to reason. Related repositories get the same treatment in this pass: newDoKey becomes formattedDocNo and the paging variable ss becomes data.

This is a pure rename. Every property assignment, the matching predicate, the null check that yields an empty string, and the comment about DocNo holding the DocKey rather than the "AJ-" number all stay as they are. Both names are local to their own methods, so neither collides with anything in scope. No callers or schema are affected. A test only needs to confirm the existing behaviour still holds: cancelling stores a reason row keyed by DocKey, and GetCancelledBy returns its AuditedBy, or "" when no row matches.